Several local names in the config migration and patch helper code are misleading, and this is a maintenance hazard. In the rename lookup, the variable called "was" holds the new location of a key, not the old one. In the defaults pass, a set called "moved" holds the builds whose default changes are already applied. In the Harmony helper, the names "M" and "m" tell a reader nothing. The same problem shows up in the drinking/voice code. Each name should say what the value is, so the code reads correctly. Behaviour must not change at all.

In the rename step, the code looks up oldBareSection plus "|" plus key in RenamedHere and puts the result into a string named "was". That value is the destination. An empty string means the key was dropped. A value with a bar means a new section and key. A bare value means a new key name, which then follows the section to wherever MovedSections sends it. Reading "was" as the old value gets the logic backwards, so I'll call it renamedTo. The branches, the IndexOf('|') split and the MovedSections fallback stay exactly as they are.

In the defaults pass, the set loaded from the ".defaults" stamp file under Paths.ConfigPath is called "moved". Each line in that file is a build tag that has already been handled. The loop skips any build in the set, collects builds into "done", unions the two and writes them back. "moved" is a poor name here because MovedSections in this same file already uses it for section relocation. I'm renaming it to appliedBuilds. The file format and the done/union/write order don't change. The missing-file case, which starts from an empty array, also stays the same.

In Try, the local function M builds a HarmonyMethod from a name and a priority. It returns null for a null name and sets priority only when the value isn't negative. I'll name it ToHarmonyMethod and give its parameters full names. One thing to watch: the parameter called priority shares its name with the object-initializer member priority. In "{ priority = priority }" the left side binds to the HarmonyMethod field and the right side to the parameter, so the result is the same. The patched method, "m", becomes target. The finalizer still gets -1, the not-found warning text stays as it is, and the catch still logs t.Name and method.

The same cleanup applies to Beer. There, voicePitch is really a guard that says whether playerVoicePitchTargets can be indexed for this client, so canSetPitch fits better. "first" in the voice-range scaling is true when an original is already stored, which is the opposite of what the name suggests, so it becomes stored. I don't rename anything that other files or saved data reference. These are all locals, so the change can't leak past the method, though I should still grep for any leftover use of the old names.

No new test is required, since the intent is identical behaviour. The existing checks should still show the same results. A renamed key lands under its moved section, an empty rename drops the key, a build already in the stamp file isn't re-applied, and the file afterwards holds the union. A missing method still logs the warning and patches nothing.